If an invalid value is set on a property such as NmRepeatMsgIndicationEnabled while the object has no referrable ancestor, for example a detached object, the setter throws a NullReferenceException. It should not. It should report the pattern-constraint failure to the validator and store the value as it does elsewhere, and the reported path should be just "/.../".

Today the NmRepeatMsgIndicationEnabled setter runs CheckBooleanFacets. When that check fails, it builds the message path by calling GetAncestor<Foundation.IAutosarReferrableObject>().ElementPath and appending "/.../". On an object with no referrable ancestor, GetAncestor probably returns null, so reading ElementPath throws. The setter then never reaches _nmRepeatMsgIndicationEnabled = value, and the validator gets nothing. A bad value therefore turns from a warning into a crash. I change the call to use the null-conditional operator. The concatenation then treats null as an empty string, so the path degrades to "/.../". I prefer this to an explicit if/else or a placeholder path because it is the smallest edit. It also keeps the message format the same for the normal case.

The same pattern sits in many generated setters, such as SequenceOffset, InitialRepetitionsMax, DtcStatusMask and QueueLength. They all need the same one-character fix, and any comments saying an ancestor is assumed should be updated to match. A test should set an invalid boolean string on a detached instance. It should check that no exception is thrown, that the validator receives a message with path "/.../", and that the value is still stored.